The translation helper that every screen uses to localize its labels, buttons and picker entries is called `transltR`. The name is cryptic and easy to misspell. It is hard to find when someone searches the code for localization, and it makes new UI code harder to read. I want it to have a clear, ordinary name, with every call site across the app updated to match. This covers the track/output settings page, the soundfont download modal, the metronome modal, the library screens and the main page. Translations and layout must behave exactly as they do now.

Right now every user-visible string in this page except the "Soundfonts" and "MidiUSB" picker entries goes through `translateExt.transltR(...)`. That includes the "Output" label, the picker entry "System Synth", the "Check Soundfonts" and "Done" buttons, and the fixed header labels for Track, Name, Instrument, Volume, Pan, Channel, Solo, Mute and Show. The same method is called from many other places. Some go through `translateExt` and some through `translateExtension`: the soundfont progress modal, the metronome options modal, the library paging labels, the tempo slider label and the error alerts on the main page. The method's behaviour is fine. The only problem is the name. `transltR` is an unclear abbreviation that reads badly and invites typos.

I plan to rename the method itself to `translate` and update all callers. A wrapper or alias would leave two names for the same thing, and the old one would keep getting copied into new code. Since this is a private app and not a published library, there is no outside consumer that needs the old name to keep working. A clean rename is simpler than deprecating it.

The rename must not change arguments or results. Keys such as "PageNumer", "InvalidFormat" and "linkPAO" stay exactly as they are, even where the spelling looks odd. Those strings are probably lookup keys into resource files, so changing them would break the lookups. The untranslated literals "Soundfonts", "MidiUSB" and the alert's "Ok" button text also stay as they are. Translating them would be a separate decision, and this task is only about the rename.

Besides this page, the other modals and screens need the same mechanical change. Both receiver names, `translateExt` and `translateExtension`, have to be covered. I still need to check what those two identifiers resolve to. They may be one class with different aliases or imports, or they may be separate types. Either way, every type that declares `transltR` must have its declaration renamed. XAML markup probably also uses the translate extension. I need to check whether any markup refers to the method by name or only through the extension's `ProvideValue`. Platform-specific projects may also call it, and those have to be searched too.

The main risk is a missed call site. The compiler will catch that for C#, because any remaining `transltR` call fails to build once the declaration changes. Strings in XAML or reflection-based lookups would not be caught that way, so a text search for `transltR` across the whole solution, markup included, is needed after the rename. I should also make sure no other member named `translate` already exists on the same type with a conflicting signature, because that would cause an overload clash or quietly change which method gets called.

For testing, a unit test on the translation helper should pin down that `translate` returns the same localized text the old method returned for a handful of known keys. A missing key should also give the same result as before. After that, a build of every platform target plus a quick look at this settings page and the soundfont and metronome modals should confirm that the headers, buttons and picker items still show translated text.